The USB protocol communication class still logs its failures with the all-caps `ELoggerLogLevel.ERROR` member. Other driver code now uses the Pascal-cased `Error` name. This file should use the same naming so it compiles and logs its failures the same way as the rest of the driver. Three failure cases are affected: a failed write, a short read, and a failed read.

This class reports three failures through `_logger.LogMessage` with `ELoggerLogLevel.ERROR` and then throws an `IDeviceExceptionEx`. The first is `USBProtNET.Write()` returning a bad status. The second is `USBProtNET.Read()` receiving a buffer shorter than the actual count. The third is `Read()` returning a bad result. The Ethernet protocol class is moving to `ELoggerLogLevel.Error` for the same kind of logging, which suggests the enum member is being renamed. If so, the old `ERROR` spelling probably no longer exists and this file would stop building. I should still check the enum definition to confirm that `ERROR` is really gone rather than kept as an alias.

The fix is a straight rename at each call site. The messages, the format arguments and the thrown exception codes stay as they are. I won't add a shim or alias to the enum, because the other driver files are switching to the new name. I should search the rest of the project for any remaining `ERROR` uses, and also check the reason codes, since the Ethernet class switches `UnexpectedError` to `PROT_E_UNEXPECTED`. A test should check that each failure path still logs at the error level and throws with its original message text.